The helpers in DiagramObjectExtensions carry opaque names such as d0mF, which makes call sites hard to read and maintain. The helper that flattens layered selections into their member objects needs a readable, descriptive name. Every caller, including this image-handling method, has to keep working unchanged.

In fMnS I take the objects, pass them with true to LJz.DiagramObjectExtensions.d0mF, filter the result to ImageBox with Wgh.zgc.ATu5, and materialize it with ITqD. If PTqx on the list succeeds, I hand the images to FifthTool. The name d0mF tells a reader nothing. The call sites suggest it expands layers into the objects they contain, with the boolean probably controlling whether nested content is included. The same helper is used for selection lists and for vector-shape merging, and sibling helpers like Y0m7, E0mN and T0mJ are just as unclear.

I am renaming d0mF to FlattenLayers. A rename keeps the behaviour, unlike wrapping the helper or inlining its logic. The call here changes only in name, and the arguments stay as they are. All other d0mF callers need the same update, and so do the renames of the sibling helpers. Since behaviour should not change, a test should confirm that fMnS still passes the same ImageBox set to FifthTool for both layered and plain selections.